The chain-of-command helper for SDSAttendanceIntgServices no longer lines up with the class it extends. It still looks up its per-method call stacks and calls the base implementations by member names that the class no longer offers under those names. The entry methods on the class now keep their stacks through a different accessor and route into the helper by method name. The helper has to build again and reach the same stacks and base bodies, so that extensions on these attendance service methods run in order and then fall through to the original logic.

Each static method in the helper follows the same pattern. It asks the instance for a Stack<int> keyed by the method name through callInfoCache. If that stack exists, the delegate list is non-null and the stack is not empty, it peeks the top index and compares it against the list's Count. It then either invokes the next extension or falls out. When no extension applies or the chain is exhausted, it ends by calling the base body on the instance, through names like getLatestCheckinCheckOutCoC, isShiftWorkerCoC or importAttendanceDataCoC, with the original arguments.

The class's own entry methods no longer match those names. In the related code, isShiftWorker, getWorkTimings, getEmployeeWorkHourSummary and the two createTimeCorrectionRequest variants fetch their stack with this.dul(name), push 0, and call the helper by its readable method name. The sibling helper for createMPAttendanceLog_del and createMPAttendanceLogV2_old also switches to dul and calls its base body as dtj. So callInfoCache and the ...CoC members are names this helper points at that the class doesn't expose under those names any more. The dispatch can't resolve, and even a forwarding shim would risk reading a different stack from the one the entry method pushed onto.

The fix is to make every stack lookup in this helper go through dul, with the string keys left exactly as they are, and to point each fall-through call at the member that now holds the base body. Most of those names are short and unclear: dtt through dtx, dtz, dua, dub, dud through duk. Two are descriptive: getShitHistoryDetailList_ManualBody and importAttendanceData_BaseFunction. I could instead add callInfoCache and the ...CoC names back onto the class as thin wrappers. But that leaves two accessors to keep in step. The surrounding code has already settled on dul, and the entry methods depend on the helper seeing the very stack they pushed. Calling dul directly keeps one source of truth.

The things that must not move are the key strings, the argument order passed to each base body, and the return types. The keys matter most. An entry method pushes onto dul("createTimeCorrectionRequest"), so the helper must peek that same key. The _ByReason variant keeps its own key so the two chains keep separate positions. A mismatch would make the stack lookup return a different or empty stack and silently skip extensions. I need to check each base member's parameter list against what the helper passes, especially the long ones like getWorkerAllowedLocationId_FaceRecognition with seven arguments and validateWifiConnection with six. The comment on isShiftWorker still names isShiftWorkerCoC and probably deserves a look so it doesn't mislead.

I also need to confirm that every one of the renamed base members exists on the class with a matching signature. That includes dud for getMobileAttLog and duh and dui for the hours methods. Any entry methods for these that still reference old helper names will need the same treatment. The delegate list fields on the helper are unchanged here. The sibling helper renames its handler types, so I should check whether this file's delegate types need the same.

A test should call isShiftWorker and getWorkTimings with no extensions registered and confirm they return the base result. Then it should register one extension that calls back into the chain and confirm that the extension runs once, the next call resumes at index 1, and control reaches the base body. It should also check that createTimeCorrectionRequest and createTimeCorrectionRequest_ByReason keep independent positions when one calls the other.